The amp class handles remote data and setting requests with its own private copies of the channel-attribute parsing and the error-node construction. Other remote-capable classes probably need the same logic, and keeping separate copies risks them drifting apart in how they treat a missing, non-numeric or out-of-range "channel" attribute, or in how they build error replies. The amp's remote handling should use one common implementation. Behaviour seen by remote clients, including the error messages and the 1-based channel numbering, must stay exactly as it is today.

Right now CAmp has a private RemoteChannel that reads the request's "channel" attribute. It returns -1 when the attribute is missing, does not parse as an Integer, or is below 1 or above _Mutes.Length, and otherwise returns the channel minus one. It also has a private shared RemoteError that creates an "Error" element whose text is the message. The data path uses them for "Mute", the setting path uses them for the per-channel mute branch, and both use RemoteError for unknown requests. The setting path also uses it for "BadValue" from the Catch.

I want these helpers to live in one shared place so other classes can use them. CGroup looks like a fitting home, as shared functions. The catch is that RemoteChannel depends on the instance field _Mutes, so a shared version cannot see it. I will pass the upper bound in as a parameter, making it CGroup.RemoteChannel(Request, count), and CAmp will pass _Mutes.Length at both call sites. I prefer this over having the helper take the amp itself, because the helper then needs nothing beyond an XmlNode and a count. RemoteError already uses no instance state, so it moves as it is.

CGroup.RemoteChannel and CGroup.RemoteError have to exist with these exact semantics. The bounds must stay inclusive, 1 through count, and the helper must return -1 on any failure. I still need to look at whether CGroup already has something similar with a different contract. I will also check that the new helpers are reachable from CAmp, meaning Friend or Public and not Private. After the move, CAmp's own copies are deleted so no caller is left using them.

Tests should pin these cases down. A missing channel attribute, a non-numeric value, 0, and count+1 each produce an Error node with the text "ChannelNotFound". Channels 1 and count map to indexes 0 and count-1, and the reply's channel attribute echoes the 1-based value. The "UnknownDataRequest", "UnknownSettingRequest" and "BadValue" texts stay the same.